Between levels of a full playthrough, the results screen has no proper localized level name. Its level-name label should read "RESULTS", and in French "RÉSULTATS". The end-to-end playthrough test should confirm this, and it should also record what the profile panel holds after Profile1 is chosen on the second run. Then regressions in the menus between runs show up in the test output.

The playthrough test drives the game through a script of tap, wait, show and console commands. It plays a level, goes through the results and credits, then starts a second run from the main menu on the same profile. It then checks that a list of expected strings appears in the output. Today nothing in that list covers the level-name label on the results scene. The localization table has an entry for "Level.LEVEL_01" but none for the results scene, so the label there probably shows a fallback rather than a real name. I'm adding a "Level.RESULTS_SCENE" entry to the table, "RESULTS" / "RÉSULTATS", and the test should pin down "LevelNameText: RESULTS" in the output.

I'm placing that expectation after "MendelPlayThroughTracker MoveToNextLevel" and before the leaderboard report lines, because that is when the results scene loads. The matcher probably checks the expected strings in order, so the position matters. In the second run I also add a "show MAIN_MENU/Canvas/Profile" after tapping Profile1Button and before tapping that panel's NewGameButton. This dumps the panel's state into the output, so a problem in the profile menu on the return trip can be seen there. Related to this, the profile list should show only the save folder's name, not its full path. The save-load test asserts "ProfilesText: 1. Profile1 - LEVEL_01" for that, so I don't repeat the check here.